getFunc fails whenever it is called: it tries to read a flag from the newest detail row of a sell facture, but the query it runs does not return that row's columns. It should read the flag from the newest detail line of the given parent facture.

Right now getFunc fills a DataTable with "select MAX(id) ... where ParentFactureID=" plus the PID. That yields one column holding only the highest id, yet the method then reads ItemArray[17] of the first row. With a single column, index 17 is out of range, so the call throws instead of returning anything. The query answers "which row" but never fetches the row.

I'll keep the MAX(id) lookup and wrap it as a subquery: select every column from tblSTORE_SellFacturesDetails where id equals that maximum for the parent. This changes only the SQL text and adds the closing parenthesis after the PID, so the rest of the method stays as it is. I still need to check that position 17 in the table's column order is the boolean field the callers expect. If a parent has no detail rows, the subquery gives NULL and the outer select returns no rows, so Rows[0] will probably throw. A test should cover a parent with several detail lines and confirm the call returns column 17 of the highest-id line without throwing.